Every test class that runs the game's classes in process repeats the same setup of the shared player world. Each one finds the Resources folder, makes a temp data folder, writes a scene table and calls Player.Setup. Several also carry their own copy of a run-frames-until-done loop. That duplication should go, so the setup and the wait live in one place and stay the same everywhere.

Today the PvPServerTests constructor walks up from AppContext.BaseDirectory until it finds Resources/Data. It creates a "sprouts-pvp-" temp folder, writes a scene table with version "1.0.0" and no scenes, and points Player.Setup at it. ApiServerTests, DataTests, PurchaseTests and CoreRulesTests do the same with only a different folder prefix. CoreRulesTests also uses a different scene table. ApiServerTests, DataTests and PurchaseTests each keep a private RunUntil loop as well, and the sleep in that loop is 5 ms in one copy and 10 ms in the others. DataTests also finds a free port inline with a TcpListener.

I'm putting all of this in one static World helper. Setup takes the scene table JSON, defaulting to the empty 1.0.0 table, so CoreRulesTests can pass its CoreA/CoreB table. Alongside it go RunUntil, with the 10-second limit as a default, and FreePort. In this file the constructor reduces to World.Setup(), and the table loads after it stay as they are. A shared static class fits better than a base class, because CoreRulesTests does the setup inside one test method rather than in a constructor. Each call still gets a fresh GUID folder, so tests keep their isolation. Once the copies are folded in, the tests should still pass unchanged; that is the check.